Several calls to `setDataTableParameter` in `JalneNo` cast their table argument to `DataTable` for no reason. Some pass an explicit `(DataTable) null` for output slots. Others cast strongly typed tables such as `orderPosition` and `inputTable` that already are `DataTable`s. The casts add noise to code that is already long and make readers look for a conversion that does not exist. I want these call sites to read plainly, with no change in which parameters are registered, their direction, or the strong type names passed alongside them.

Right now the parameter setup in `JalneNo` passes every table to `setDataTableParameter` through an explicit `(DataTable)` cast. For `orderPosition` in the big order call and `inputTable` in the two-parameter call, the values are probably strongly typed tables deriving from `DataTable`, given the type name strings like "StrongTypesNS.orderPositionDataTable". An upcast there is implicit and the cast does nothing. For the output slots (customer type, article type, output table) the code passes `(DataTable) null` with `ParameterSet.OUTPUT`. The comment above the order call already says output slots are registered with null placeholders.

The one thing that can make a cast on `null` meaningful is overload resolution. If `ParameterSet` has another `setDataTableParameter` overload whose second parameter is a different reference type, a bare `null` becomes ambiguous and the build breaks. I still need to check the overload set on `ParameterSet` before dropping those casts. If such an overload exists, the `null` casts have to stay. I prefer dropping the casts over keeping them only for uniformity, because redundant casts suggest a conversion that doesn't happen. The alternative of introducing typed local variables for the null placeholders would add lines without adding meaning.

Nothing else should need to change. The position numbers, the `INPUT`/`OUTPUT` directions and the type name strings all stay as they are, and so does the surrounding `RqContext` handling. The main check is that the project compiles without ambiguity errors. A test, or a quick check, should confirm that each affected call still registers the same slot with the same direction and type name. It should also confirm that the output tables come back populated through `getOutputParameter` exactly as before.